The Coords Near node in the Lunar script graph only declares its sockets: Position, Center and Radius in, and a Bool Result out. Nothing computes that result, so scripts cannot test proximity. It should output true when Position lies within Radius of Center, with the edge counting as inside.

CoordNearNode today creates its Position, Center and Radius inputs and the Bool Result output, but has no EvaluateOutput, so it produces nothing useful. The sibling Coords nodes get their evaluation at the same time, and ConstCoordsNode sets the shared format: Coords travel as the text "x,y,z" in whole numbers. Its static Parse reads that text, and any missing or unreadable part counts as 0. I reuse Parse rather than write a second parser, so every Coords node agrees on the format. I read Radius with EvaluateNumber.

I compare the squared length of Position minus Center against radius squared. That avoids a square root, and the inputs are whole numbers anyway. Using <= means the edge counts as inside. I return "1" or "0" and need to confirm that is how Bool outputs are read. A negative radius squares to a positive value, which is probably acceptable but worth noting. Tests should cover a point exactly on the radius (true), one just outside it (false), and unreadable coordinate text being treated as the origin.